The server test fixture starts the program once, on SQLite and on fixed settings, and keeps it running until the tests end. Storage behaviour cannot be tested with it. No test can check that saved settings survive a stop and start on the same data folder. No test can check that a startup migration skips a database that already exists. No test can run the same program on PostgreSQL. The fixture should let a test restart the server in place, reach the program's registered services, and run under a different settings block. All of this should work without duplicating the start-up code.

Today the fixture writes a settings file with `"api.maxSupportedVersion": 4` and a free port. It calls `Program.Start` once in the constructor and keeps the resulting `IWebHost` in a readonly field. `Dispose` stops it. The arguments are built inline and thrown away, so nothing can start the same program again. The settings text is hard-coded, so a subclass cannot point the program at another provider.

I'll keep the `--settings`/`--dataFolder` arguments in a field and make `_host` mutable. Starting moves into one private `StartHost` helper that the constructor and a new `Restart` both use. `Restart` stops the host, starts it on the same arguments and data folder, and waits with the existing `WaitUntilStarted`, which polls until the startup services finish. The public constructor chains to a protected constructor that takes the settings string, so the default behaviour stays as it is. A PostgreSQL subclass can pass its own provider and connection strings. `Dispose` becomes virtual so that subclass can drop its databases after the base stops the host. I could have copied the start-up code into each provider fixture, but that would let the fixtures drift apart.

There are two edge cases. First, `Startup.ApplicationParts` is static, and a second fixture in the same run would add the test assembly twice, so the add needs a `Contains` guard. Second, services should come from whatever container the current start built. A `Resolve<T>` that goes through `Startup.Container` each time will probably see the new container after a restart, though I should confirm `Program.Start` replaces it. Because the static start-up state is shared, only one test server can run at once. I'll note that on the collection definition. The PostgreSQL collection and the SQLite collection also both use this state, so I still need to check whether the test runner runs separate collections in parallel.

The tests should pin down several things. A fresh start creates `core.db` and `reports.db`. Global and per-user settings written before `Restart` read back afterwards, and a user value does not leak to other users or the global scope. With client settings cleared, a restart leaves them null, which shows the default-settings migration does not run again.